The tooltip setup in the Gantt control binds the tooltip's content and visibility through the bare name `ToolTip`. Now that the project grows, that name may no longer mean the WPF tooltip inside this namespace. The build must keep compiling, and the bindings must still target the WPF tooltip's own properties.

Right now the code builds a content binding from the content-provider binding's Path and a self-relative visibility binding through a NullToVisibilityConverter, so an empty tooltip hides. Both go through `ToolTip.ContentProperty` and `ToolTip.VisibilityProperty` with the simple name `ToolTip`. The code sits in namespace MelleRa.Windows.Controls.Gantt. C# checks types in the enclosing namespaces, including MelleRa.Windows.Controls and MelleRa, before it uses `using` directives. So once anything named `ToolTip` exists in one of those namespaces, the name probably binds to it instead of System.Windows.Controls.ToolTip. I still need to check which declaration does this.

I'd rather fully qualify the two property references than add a using alias or rename the clashing type. The qualification is local and clear, and it leaves other code alone. I should search the file for other bare uses of `ToolTip` as a type, since the instance property on FrameworkElement is a different thing. The test is that the project compiles and that the tooltip still shows bound content and collapses when the content is null.